The dolphin feature (spawners, the pod that follows waypoints or escorts the ship, and the individual dolphins' swim and jump cycle) has no tests in the world test suite, so nothing guards its behaviour against regressions. I want scenario tests that pin it down. Only the player's ship should trigger a spawn, and only one pod should exist at a time. The pod should circle its waypoints while the ship is still, escort the ship while it sails, and disappear about five seconds after the ship leaves. Dolphins should alternate swimming and jumping at random whole-second intervals and turn with their pod.

The dolphin scripts already exist: DolphinSpawner, DolphinPodMovement, DolphinGroup and Dolphin. The world tests cover things like caverns and rivers but never set up a dolphin area. All I need to add is tests against the current behaviour. Nothing in the game code should have to change. If a test fails, that is a bug to look at separately, not something to hide in the test.

Every scenario needs the same scaffolding, so I'll write one static builder. It creates a "DolphinArea" prefab through Level0.Prefab, with a 200-wide trigger box and an AreaTrigger that I assign to the pod's DolphinArea. It places four waypoints 40 units out on the diagonals, sets currentWaypoint to 1, and adds a DolphinGroup targeting the pod. Under the group goes one dolphin with an Animation holding a one-second "Swim" and a half-second "Jump", plus a Dolphin whose Pod is the pod transform. The builder then adds a spawner at a given z with its own trigger box and returns the DolphinSpawner. I'll also add two small helpers. One finds a component among the children of "DolphinArea(Clone)". The other teleports the player to a z position and runs two frames, so triggers get a chance to fire.

The first test covers escorting and leaving. The spawner is 200 wide so the ship stays inside while it steers forward with a touch drag for 500 frames. The ship should end up past z 260, with the pod within 25 units of the point 25 units ahead of it. After that I clear touches and teleport far away. The clone should still exist after 240 more frames and be gone after 10 more. Those two checks bracket the five-second delay without depending on exactly how the frame step is defined, though that bracketing still needs a look against the harness's time step.

The second test covers exclusivity and waypoints. I build two spawners and drop an untagged crate body into the first. No clone should appear, which shows that only the player triggers a spawn. Once the ship is inside, I record each change of currentWaypoint until five values are collected. I expect 1, 2, 3, 4, 1 and pod.Inside to be true. Sailing to the second spawner should destroy the first clone and create a new one. That new clone must still exist 300 frames later, because leaving the first spawner's trigger must not remove the second spawner's pod. This is the edge case most likely to break.

The third test covers the animation cycle. I pitch the dolphin to 30 degrees and step up to 3000 frames, reacting whenever Animation.LastPlayed changes. Each change must alternate between Jump and Swim. At each change the dolphin's yaw must match the pod's yaw, while its pitch stays at 30. So the turn copies only the y angle. I record the time of every jump. Each gap minus the half-second jump clip should round to a whole 1 to 5 seconds. I'll need more than ten gaps, and at least one near each end of the range, so a generator stuck on a single value fails.

These tests rely on harness features I believe exist, probably in the shared Host: Animation.AddClip and LastPlayed, Input.SetTouches, Touch, Until, Body, and the Level0 builders. I'll confirm their signatures while writing. The file will also need LINQ and System.Collections.Generic, which it probably already imports.